The launcher window has two small bits of noise. A catch clause for the SQLite load failure names an exception variable that is never used, which draws a compiler warning. The screws button handler copies `automaticStart` into a redundant local before passing it on. Both should be tidied with no change in behaviour.

When `launcherdataSQLite.LoadData` fails, the handler catches `System.Data.SQLite.SQLiteException` into a variable `fnfe`. The body only shows a message box and calls `Close()`, so the variable is never read and the compiler warns about it. I can drop the name and keep the exception type in the catch. That way only SQLite failures are still handled there, rather than widening it to a bare catch. The message text and the `Close()` call stay exactly as they are.

In `btnScrews_Click`, `isAutomatic` starts false and is set to true only when `automaticStart` is true. It therefore always equals `automaticStart`, and I can pass the field straight to the `SCREWS.MainWindow` constructor inside `DllSpawner`. This matches the cleanup going on in other files, such as dropped redundant casts and clearer names. The other button handlers may have the same pattern and are worth a look. A test would check that the screws window receives the same automatic flag as before and that a SQLite failure still shows the "No SQLite database!" error and closes the window.